Several gameplay details don't behave as a player expects, and the tests don't guard them. When a car drops below the level, the run should end with exactly one crash counted, not several. Turning weather changes off in the settings should really stop rain and thunder, even when the random draw would bring rain. The lap timer should carry correctly into the next minute when seconds round up: 69.96 s should read 01:10.0. On the highway, the police should actually catch a car that keeps circling. Each of these should be pinned by a test.

When the walker drops below y = -5, its update calls `Bump()` on every frame it stays there, with no regard for whether the run has already ended. That probably explains a run that ends by falling racking up more than one crash. I'll guard that check with `!Score.gameOver` so the fall is handled once. I'll also set `enabled = false` before the walker destroys itself on collision, so no further update runs in the same frame. In the falling test I reset `Score.crashCount` up front and read it after each level boots. For beach and airport I then assert both game over and exactly one more crash. The trailerpark ragdoll still only logs "fall...".

For weather, seeding `Random.seed = 1` is meant to make the mall draw rain. With `WeatherChanges` set to 0, the test expects the `rain` child under `sun` to stay inactive and no object tagged `Ambient` to exist. That checks both rain and thunder. Whichever code reads that preference still needs a look, to make sure it is checked before the random draw.

The timer check puts `Score.time` at 69.96. At one decimal place the seconds round to 10.0, so the label has to carry the minute and read "01:10.0". The formatting code needs checking so that rounding happens before the time is split into minutes and seconds. In the police loop, I add a highway-only step: circle for five, then require `Score.gameOver`. The existing movement check alone would pass even if the police never close in. Other areas change alongside this, such as the rating scene on the third start and clearing the menu audio on a new start. They are covered in their own tests.